When some children under the pool parents have no ObjectPool component, ObjectPoolManager.SetDependencies leaves empty entries at the end of its pool array. The name lookups that follow then throw. Setup should work whatever mix of children is present.

SetDependencies first counts every child under poolParents into lenght and sizes myPools from that count. It then fills the array only with children that carry an ObjectPool, advancing n as it goes. Any child without a pool leaves a trailing slot null, and the name lookups further down dereference each entry, so they throw. The existing comment already admits this. The simplest fix is to shrink the array to n right after the fill loop with Array.Resize, which keeps the filled prefix in order. I prefer that to counting pool-bearing children up front, because that would mean a second pass over the children and keeping two loops in agreement.

The lookups and the static pool assignment for the active instance both run after the trim, so both see only real pools. If no child has a pool, n is zero and the array becomes empty, which the lookups should handle. The file probably needs System imported for Array, and I'll check that. A test should set up parents with mixed children, some with and some without an ObjectPool. It should check that myPools has length n, contains no nulls, and that the lookups no longer throw.